The AttributeDataType enumeration in the framework now uses new member names, and the XLS import code still refers to the old ones, so it no longer builds against the current framework. The import should compile again and keep behaving as before: long-value and memo comparisons that ignore whitespace differences, and the combined-value and selection handling, should all key off the renamed data types.

The import code branches on AttributeDataType in two places. The first decides whether a spreadsheet value counts as unchanged: one branch compares after turning "\r\n" into "\n" and tabs into spaces, and the Memo branch collapses any whitespace run to a single space. The second sets the flags treatAsCombinedValue and treatAsSelection from the attribute type. All of these refer to members (Long, Memo, Combined, Selection) that no longer exist under those names. Other consumers of the enumeration are moving to the same names, such as MultiLineText, CombinedValue and SelectionValue, so I follow that mapping rather than adding aliases or local constants, which would only hide the rename.

The mapping I am least sure of is Long. I map it to Integer, but the comparison in that branch is text-oriented, and the enumeration also has LongText. Before relying on it I want to confirm which new member really replaces Long, because a wrong choice would quietly change which values are treated as unedited. The comments still say "Long values" and "Memo values", and they may need new wording. Other files that use the old names also need the same update. A test should pin down that a memo value differing only in whitespace, and a value differing only in line endings or tabs, are still seen as unchanged. It should also check that combined and selection attributes still take their own paths.